When a song type is picked from the dropdown on the song information form, the saved song gets no song type code, because list entries carry a zone prefix such as "第七區  英語歌曲". Picking an entry from the list should store the same code as the bare name, 7 for English.

Today the save path in SongInformation compares Song_Type.Text directly with bare names like "國語歌曲" or "英語歌曲" to set Song_Type_Int. The dropdown entries include a zone prefix, so a selected item never matches, and Song_Type_Int is left without a code. The word count check has the same fault. It compares against "英語歌曲" to decide between 0 and Len(Song_Name.Text), so an English song chosen from the list gets its name length instead of 0.

I want to keep the existing chain of comparisons. I'll derive a cleaned name once: if the text is one of the combo's Items, I take the part after the last space. Text that is typed by hand and not in the list stays as it is, so bare names keep working. Both the code mapping and the word count test then use this cleaned name. My test adds a song with "第七區  英語歌曲" selected, then reads the new row from SongManager.MDS. It should assert 歌曲種類 is 7 and 字數 is 0.